Some of the names in the ProductClass enumeration are awkward or unclear. The futures value uses a singular form where the market term is plural. The options value has the same problem. The arbitrage/combination contract value uses a transliterated word that readers cannot easily understand. These names appear throughout the trade-setting subscriptions and product checks, so the inconsistency spreads through the UI code. We want conventional English names for these product classes, used the same way everywhere. Behaviour must not change: every control should keep reacting to the same futures, options and combination settings it follows today.

This control subscribes to trade-setting properties per product class in its constructor. StopAutoWhenOpen and StopDefaultStrategy are followed for both ProductClass.Spot and ProductClass.Future. LossGlobalPoint and ProfitGlobalPoint are also followed for both classes, and they drive SetVisibility. A separate Subscribe on Common.StopLossProfitPointSet also drives SetVisibility, and it does not depend on a product class. In Dispose, when disposing is true, each of these subscriptions is undone with the matching Unsubscribe call and the same ProductClass argument.

Nothing is functionally broken here. The problem is naming. The enum members Future, Option and Likan are going to be renamed to Futures, Options and Combination. Once the enum changes, every reference to ProductClass.Future in this file stops compiling. That gives me a clear list of what to update. In this file only the futures value appears, and it appears on both the subscribe and the unsubscribe side. Spot is not part of the rename and stays as it is. Other controls use the options value, and one toolbar checks the combination value to hide account data and skip position queries. Those get the same treatment in their own files.

I considered keeping the old names as aliases that share the same underlying values, possibly marked obsolete. That would avoid touching every caller, but it leaves two names for one concept. The enum would still show the unclear names, and new code could pick either. The compiler already points out every site, so a clean rename across all callers is cheap and leaves no ambiguity.

The main risk is the pairing between subscribe and unsubscribe. The handler is removed only if Dispose passes the same property, the same product class and the same delegate that the constructor registered. If I changed one side and missed the other, the old name would fail to compile, so the mismatch cannot slip through silently. I still want to update the pairs together so they read symmetrically. A second concern is outside this file. If ProductClass values are persisted or serialized by name anywhere, such as in saved settings or a protocol, renaming members could change what gets written or parsed. That needs a look. Keeping the numeric values of the renamed members unchanged is probably the right call, and any name-based mapping in the config accessor should be checked. I also need to confirm how SubscribeTradeSettingProperty picks the settings section for a product class. It might switch on the enum or build a key from its name.

Beyond this file, the options and combination references elsewhere have to move in the same step. So do any switch statements, dictionaries or resource lookups keyed on these members, and the enum definition itself. A project-wide build is the first check. A search for any string literal spelling the old names is the second, since the compiler cannot catch those.

For tests, I want to pin down that changing StopAutoWhenOpen, StopDefaultStrategy, LossGlobalPoint or ProfitGlobalPoint under the futures class still reaches this control's handlers. After Dispose, those same changes should no longer reach it. If settings are stored by enum name or value, a round-trip test should show that futures-class settings saved before the rename still load into the futures class afterwards.